The recall hand effect checks whether a player is close enough to the camera using a hard-coded 60 m figure instead of the class's MaximumDistance setting. The effect's visibility range should follow that setting, so that changing it in one place changes the eligibility check too.

Eligible in RecallHandVfx returns false for a null, dead or teleporting player, or when there is no local player. It also requires a main camera. Its last test compares the squared distance from the camera against 60f * 60f. The doc comment says this is the same 60 m limit as MaximumDistance, so the literal is a duplicated value. If MaximumDistance is ever tuned, the eligibility check will quietly disagree with it.

I'll replace the literal with MaximumDistance * MaximumDistance. That keeps the squared comparison and avoids a square root, and I don't need to use Vector3.Distance. MaximumDistance is probably a float constant or static value, so the multiplication is cheap. Its declaration still needs a look to confirm it is usable from a static method and is in metres. Behaviour stays the same while it equals 60, and the `<=` boundary is unchanged. A test should pin down that a player exactly at MaximumDistance is eligible and one just beyond it is not.